The Basler and HIK test fixtures repeat the same routine for every camera they open: power-cycle the emulated camera, then open it through the vendor factory. This duplication is easy to get wrong. Both steps should come from one shared test helper, so every test opens a camera the same way the host does.

Today Cameras.Fresh(serial) unplugs and replugs the emulated camera and returns its EmulatedCamera. Each fixture's OpenGigE and OpenUsb then calls factory.CreateCogAcqFifo with a CameraGigEInfo or CameraUSB3Info. That is four near-identical method bodies across the Basler and HIK test classes. The EmulatedCamera that Fresh returns is ignored here, and other callers still need a look. If a future fixture forgets the power cycle, its camera state leaks between tests.

I'll change the shared helper into Cameras.Open, which takes the AcqFifoFactory, the serial and the CameraInfo, power-cycles the camera and returns the ICogAcqFifoEx. The helper file needs a using for Cognex.Designer.AlignPlus.CameraAPI.Common. Both vendor factories are passed in as AcqFifoFactory, so that is probably their common base. Each fixture's openers shrink to one-line expression bodies. Note that the GigE path passes the serial and the IP separately, so the helper must not derive one from the other. Any remaining Fresh callers must move over. The existing tests should keep passing unchanged.